The licensing Validator has moved into the Lorralor.Assemble.Licensing.AnlagenGenerator namespace. The main window still refers to it by its old fully qualified path in several places, so the view no longer builds against the reorganised licensing assembly. The window should resolve the validator from its new location and keep its current behaviour: the first-run registration prompt, the Register button and server status visibility, and entering a new key.

The main window reaches the licence validator in three places. On first run it calls Validator.GetInstance().SharedLicense.IsActivated and opens the registration window when the licence is not activated. While refreshing the status bar it reads the same flag to decide whether to collapse buttonRegisterAssemble and show actualServerStatusBox. In the register handler it calls EnterNewKey and then Globals.OnLicenseRefresh. Each call spells out the namespace in full, and two spellings are used: the short Assemble.Licensing.Validator and the full Lorralor.Assemble.Licensing.Validator. The validator now lives in Lorralor.Assemble.Licensing.AnlagenGenerator, so none of these references resolve any more.

I could add a using directive and drop the qualification, which another view already does. But these calls are written fully qualified inside the Lorralor.Assemble.View namespace, where a short name could resolve to the wrong thing. So I keep each call qualified and only insert the AnlagenGenerator segment, leaving the logic as it is. The other files that reference the validator are probably being updated at the same time, and I still need to check for any remaining uses of the old path. A test should check that an activated SharedLicense collapses the Register button and shows the server status, and that an unactivated one on first run opens the registration window.